The OCI command handler and the code around it are hard to follow because several names say the wrong thing. A recurring schedule object is called "one time", a variable holding DateTime ticks claims to be milliseconds since the epoch, and the conference-list response handler is named and logged as a "request". Others, such as the connect-in-progress flag, the remembered last-deleted conference pair and the UI's browser window, are opaque. I want these renamed so each says what it holds or does, with behaviour unchanged, so future fixes to login, delete and scheduling are less error-prone.

The handler works, but its names fight the reader. In the add and modify paths a MeetMeConferencingConferenceScheduleScheduleRecurring is stored in oScheduleOneTime, passed by ref to SetRecurrenceItem, and assigned to the schedule's Item. It appears in three places, and in each it sits right beside a genuine one-time branch. The session id builder puts DateTime.Now.Ticks, which counts 100-ns units from year one, into millisecondsSinceEpoch. The comment above it already says ticks, so the variable contradicts its own comment.

Some names hide intent. m_check is a public static set to true when Initialize takes the lock and cleared in the finally after Connect. The keep-alive timer in UserEventHandler reads it so it does not start a second login while a connect is underway, but nothing in "check" says that. I will call it m_ConnectInProgress and update the comment in the finally. The static bridgeid and confid hold the last pair that DeleteConference sent without an error response, so a repeat delete can be skipped and confAlreadyDeleted set. They sit right next to the bridgeId and conferenceId parameters, and bridgeid differs from bridgeId only in case, so the String.Compare lines are easy to misread. I will name them m_LastDeletedBridgeId and m_LastDeletedConfId. The public webB field on UserEventHandler is the moderator client browser window that Uninitialize closes before disconnecting. I will rename it moderatorClientWindow, and the null check and Close call in Uninitialize follow.

The list flow has two confusing names. sendMessage is the thread body that builds and sends UserMeetMeConferencingGetConferenceListRequest, so it becomes SendGetConferenceListRequest. The delegate that consumes UserMeetMeConferencingGetConferenceListResponse is OnMeetMeConferencingGetListRequest. It becomes OnMeetMeConferencingGetListResponse, in its declaration, in the subscription inside AddDelegates, and in the three LogEventMT source strings, so the logs name the real method. Anyone who filters logs by the old string has to switch to the new one. That is the only outward trace of this work. The comment above the method still says a "request is received"; it probably wants the same correction.

I am renaming rather than adding comments because the comments already explain some of this, and the wrong names still mislead anyone who skims. I am also keeping the shapes as they are: the flag stays a public static bool, and the delete pair stays static and starts at "". Turning the flag into a property, or the pair into per-instance state, would change semantics. The dedupe across handler instances, and the keep-alive's read of the flag without the lock, are behaviour, and they belong in a separate change if at all.

Other files need matching edits. UserEventHandler declares webB and reads m_check in KeepAliveTimer_Elapsed. While I am there, the language lookup names a local MsoLanguageID that shadows the Office enum, and it holds a MeetMeLanguage, so it becomes meetMeLanguage. The OnConferenceModified recurrence block calls its RecurrencePattern recurIProperty, so that becomes recurPattern. bOccurance in the save path becomes skipOldConferenceDelete. I still need to search the project for any other reader of webB, m_check, or the old handler name, because public fields break callers at compile time.

Since nothing should change in behaviour, a successful build is the first check. Beyond that, the tests should pin down three things. A second DeleteConference on the same pair should return true with confAlreadyDeleted set and send nothing. The keep-alive timer should not re-login while Initialize is connecting. Recurring add and modify should still send a recurring schedule with the same start time, duration and recurrence.